When this screen opens, it does not record itself as the active program the way the shared layer expects. The other screens are getting the same registration. It should report on load and warn the user with the usual message box if registration fails.

Today the constructor wires up the key and navigation handlers and calls SubChangeMode(MyMode.KeyInp), but nothing in the form tells FK01 which program is active. FK01.FK01_UpdateActivePG takes the program ID and a window handle, so it has to run once the handle exists. The form's Load event is the natural point. This screen has no Load handler yet, unlike some of the sibling forms that already put their setup in a Load lambda, so I'm subscribing a new lambda at the end of the constructor.

On a negative return I show pgMsg in an exclamation box titled with MDL_Main.C_MSGBOX_TITLE. Several siblings also return early to skip the rest of their Load setup. Here the handler does nothing else, so an early return would add nothing, and the form still opens after the warning. A check should confirm the call happens once on load with the form's handle, and that a failure shows the message without blocking the screen.